Attack scripts expire plant, wolf and bear guards by passing a bare 1 to SetExpired. Nothing says what that number means, and it can drift from the expiry codes the guards actually handle. The calls should name the expiry reason they intend, and they should do it consistently across every attack that hits summons.

In GargoyleAttack, when the hit guard is a PlantGuard, WolfGuard or BearGuard, the code calls SetExpired(1), while JokerDuplication gets a parameterless SetExpired. The integer presumably selects how the summon expires. Here the meaning is "changed by an attack", but the call site only says 1. The same literal appears in MusketeerBurst, MusketeerAttack, MusketeerPunch, DemonAttack, DemonFireNova, MageFrost, CultistAttack and GargoyleDiveAttack. I plan to pass (int)EnumSet.SummonChange.CHANGE instead. This keeps the guards' int signature untouched, so I don't have to rework each guard's SetExpired.

The cast only preserves behaviour if CHANGE's underlying value is 1. I need to check the EnumSet definition before relying on it. I should also confirm that the BearGuard branch in GargoyleDiveAttack gets the same update. A test should check that each attack still makes each guard type expire through the same path it did before, so the rename changes no gameplay.